In the QuickBooksDP code, the method that looks up a sales receipt's transaction ID and edit sequence by reference number uses misleading local names. The cast input is called invRet, as if it were a returned record, and the returned sales-receipt list is called invoiceRet, as if it held invoices. This makes the method hard to read. The names should say what each variable holds. Behaviour must not change.

The method casts its object argument to Invoice and stores it in invRet. It builds a SalesReceiptQuery with line items included and filters on that invoice's RefNumber. On a bad status it sets ErrorMsg and returns false. Otherwise it casts response.Detail to ISalesReceiptRetList, stored in invoiceRet, and copies TxnID and EditSequence from the first element into sListID and sEditSeq. Both names are wrong. The first is the input we send, not something returned, so I'll call it inv. The second is a list of sales receipts, not an invoice, so salesReceiptRetList fits. This matches the related cleanups in other files, where EntityType becomes EntityRet, nNumFacilities becomes nNumRefNumbers, and QB_SUCCESS_CODE becomes QB_ERROR_CODE, because the old names did not match what the values mean.

This is a rename of locals only. The cast to Invoice, the query setup, the null check and GetAt(0) all stay as they are, so nothing outside the method needs touching. I won't change behaviour here. That includes the GetAt(0) read, which assumes the list is non-empty, and the case where the cast yields null. Those need their own look. A test would confirm that the same RefNumber still produces the same sListID and sEditSeq. It would also check that a non-list Detail still returns false.